The battle data loader no longer matches the dictionary tables. The DB model now uses the new column names (HSId for skills, HSRId for releases, HSEId for exports, HSBId for buffs, HSBFId for buff factors, ARId for animation resources), and the old M-prefixed fields it reads are gone, so the battle code does not build. Also, an export-transform row now points at its export rather than at a release. The loader must fill skills, casts, exports with their transforms, selectors, projectiles, buffs, factors and effects from the current tables, and keep the current rules on missing ids.

Right now the loader fills BattleDataCache from the dictionary tables through fields that no longer exist in the model. Skills are keyed by sSkill.MId, triggers look up skillData by extra.CMId, casts are stored under once.MId and attached through MInitiativeSkillId, and exports, selectors and projectiles find their cast through MInitiativeReleaseId or MReleaseId. Buffs use MId and MInitiativeReleaseId, factors use MId and MHeroSkillBuffId, and the animation resources build EffectData from FileInformation, FileSpeed and Offset. The regenerated model names these columns HSId, HSRId, HSEId, HSBId, HSBFId and ARId, so every lookup has to move to the new names. Elsewhere a hero reads skills from BattleDataCache.SkillDataDict, which also has to become skillData.

Most of the renames are one-for-one: skills and triggers key on HSId, casts on HSRId, buffs on HSBId, factors and their transforms on HSBFId, and effects on ARId. EffectData now takes ResUrl, AnimationTime and reginPos. The cast's three effect ids used to be nullable (MAttackEffectId, MAttackTargetEffectId, MAttackEffectOrawId). The new ProjectileARId, BeHitARId and TerrainARId are plain ints, so each check becomes just "greater than zero". That keeps the rule that zero means no effect, and any other id still has to be in effectDataMap, which InitAllOnceCast reads, so the animation resources probably have to load first. I want to confirm the call order.

The export transform is the one real change in meaning. Before, MExportId was used directly as a key into onceCasts. Now a transform row carries HSEId, the id of its export, and an export belongs to a cast. SetExport already stores export.HSEId in the cast's exportId, and exports are applied before transforms. So for each transform I go through the casts and attach it to the one whose exportId matches. I could first build a map from exportId to cast. That is faster, but it adds a second structure just for this step, and it is a load-time pass over small tables. A linear scan keeps the rule of "skip if no match" without extra state.

Edge cases need care. A cast with no export row keeps exportId at its default of 0. So a transform row with HSEId 0 would attach to every cast that has no export, which is probably wrong data, but the scan will not stop it. A transform whose export is not loaded is skipped silently. That matches the rule for exports and selectors. Projectiles, triggers, factor transforms and buffs with a positive HSRId still use the plain indexer and throw on an unknown id, as before. Buffs with HSRId of zero or less still only log the warning, now printing HSRId and HSBId. The comments that still mention CMId and MInitiativeSkillId describe the same behaviour, even though the names are old.

Other parts change along with this. OnceCast, SkillData, Influence and BufferData have to read their values from the new columns, and BufferData gains timeAdd from GrowUpBuffTime. AddOnceCast sorts a skill's casts by releaseTime, so the order in which the loader attaches them does not matter. The hero's lookup by skill id moves to skillData and still throws KeyNotFoundException for an unknown id.

A test should load small fixture tables and check several things. skillData is keyed by HSId and each skill holds its casts in releaseTime order. Each cast gets the export, selector and projectile with its HSRId. A transform lands on the cast whose export has its HSEId, and on no other cast. Effect ids of zero leave the effect null, and a positive id resolves through ARId. Buffs and factors hang off the right cast and buff. A projectile that names an unknown cast throws, and an unknown transform is skipped.